Deleting a single row by index does nothing when that row is the last one in the table. After a row is deleted, the grid can still show cached data for rows that have moved up. Looking up a column by a string, for sorting, column scrolling or editing, finds nothing when callers pass the column's key. Every row should be deletable, the display should stay correct afterwards, and columns should resolve by the name callers use.

In the row-delete path, the branch that removes one row checks `DataTable.Rows.Count - 1 > row` before calling `RemoveAt(row)`. That is off by one. When `row` equals `Count - 1`, the last valid index, the condition is false and the row silently stays. I'll change the bound to `Count > row` so every index in range qualifies. That branch also never clears `m_rowCache`, although the other branch of the same `If` does. Once a row is gone, the later rows shift up and any cached row object keyed by position is stale. So I'll clear the cache after the removal, as the other branch already does, instead of trying to adjust entries one by one. A test should delete the final row and check that the table shrinks, then delete a middle row and check that the rows read back afterwards are the shifted ones.

Column resolution uses `FindIndex(... c.ColumnName = ...)` in three places. That is probably the sort routine, plus the helpers behind `DoColumnScroll` and `DoEdit`. Callers identify columns by `Key`, the same identifier the row's cell accessors take, like "CITY". `ColumnName` may be empty or differ. I'll match on `c.Key` in all three places so string lookups agree with the rest of the control. Numeric arguments keep mapping to `index - 1`. Other `ColumnName` comparisons in the project still need a look, and a test should scroll to, edit and sort a column by its key.